Today only motivation reminders exist, and every start of the app rebuilds their schedule. There should also be a progress reminder, off by default, with its own time of day. Each reminder type should resync its schedule only when its last resync is a week old, so restarts stop churning notifications.

The default settings dictionary currently holds three notification keys: the motivation switch (true), the interval "1D", and the hour "10:00". The scheduler builds its time of day from TimeSpan.Parse on the stored hour plus ":00", and it reads the motivation hour by a fixed name. Once the key name is made from Notification_Type_In, progress reminders can share that path. That only works if the defaults also contain a matching Notification_Hour_Progress, so I am adding it next to Notification_Progress (false, so nobody gets new reminders they did not ask for). I am also adding a last-resync DateTime for each type, seeded with DateTime.MinValue. That way a first start always counts as out of date and schedules right away. Separate timestamps keep one type's resync from hiding the other's.

The weekly check at startup still needs writing or a look in the start code, and so does writing the timestamp back into settings. A test should check that a second start leaves the notification list unchanged, and that moving the motivation timestamp eight days back causes a reschedule.